When building the solution zip for import, the code allocates a buffer the size of the whole archive and reads the memory stream into it, but nothing ever uses that buffer or the read count. This wastes memory on large solutions and confuses readers. The unused work should go, with the import behaving as before.

After writing the content entry and customizations.xml into zipStream, the code allocates arry sized to mem.Length, before Finish runs, and after Finish calls mem.Read into it, turning the result into the string readCount. Neither variable is used afterwards. At that point the stream position is probably at the end of the data, so the read likely returns nothing useful anyway. The only effect is an allocation the size of the unfinished archive, plus code that suggests the bytes are consumed when they are not.

I'll delete both the allocation and the read and keep Finish followed by mem.Position = 0. That way the central directory is written and the stream is rewound for whatever reads mem next, probably the import request. I'm not trying to repurpose arry to hold the bytes. Whoever consumes mem after the rewind still needs a look, so I know how the bytes reach the request. A check would confirm that the zip produced is still complete and that import still succeeds.